Backups today only have the hardlink mode. We want a data-store mode as well: each distinct file version is kept once in a store on the target, and backup sets link to it, with changed files added as new versions. This saves space when the same content shows up across runs or under other names. The existing hardlink backup path, including its handling of files that moved between runs, must keep working unchanged for users while the shared engine is reshaped to carry both modes.

This worker handles moved files. When an entry in the new set matches an earlier one, it logs CLONE or DUPLI depending on whether the names match. It reads the target's FileSystemEntryInfo and stores it on the work task under WorkTaskInfoExtension.ARG_TARGET_FILE_SYSTEM_ENTRY_INFO. It records the size, clamping a negative size to 0. Then it moves the existing file aside to the first free "{path}.DELETE{n}" name. If a later step fails, it moves that file back to e.Path and records a warning. If the move back also fails, it records a ProcessMovedFailedAndRestorefailed error.

Adding a second backup mode means the work-task keys can no longer live in a generic extension. The target-entry-info key belongs with the backup-specific extension, BackupWorkTaskInfoExtension in the FileVariant namespace, so both variants read and write the same slot. I switch the key reference and add that using. FileSystem.MoveFile also gains a third argument for the new mode. I'm not giving this worker any new behaviour. Both calls here are plain renames of a target file, aside and then back, so I pass null. I still need to check in FileSystem that null means "behave as before" and not something like "no attributes kept". I prefer that to an overload because the rest of the engine is probably migrating to the three-argument form anyway.

Nothing else in the flow changes: the DELETE-suffix probing loop, the size clamp, and the warning/error split on restore stay as they are. A test should run two hardlink backups with a file renamed in between. It should check that the target file's content is right, that the original was moved aside under a DELETE name, and that a failure path restores the original to its place.